In the example that builds a cups-and-balls puzzle scene, the balls cannot be hit by raycasts or clicked because they have no collider. The cups also sit on the default layer. Each ball should be pickable on its own, and cups should be distinguishable by layer, so that selection and interaction in the example work.

Right now the example builds each cup as a GameObject tagged "Cup" with a BoxCollider and a CupsManager. Each ball is a child tagged "Sphere" that gets only a MeshRenderer and a position stacked 0.4 units apart. A ball with no collider is invisible to physics queries, so any raycast from a click falls through to the cup's collider. I'm adding a BoxCollider to each ball, sized 0.4 on every axis to match the vertical spacing, so neighbouring balls don't overlap. I'm also putting cups on layer 6, so a layer mask can tell a cup hit apart from a ball hit without relying on tag checks alone.

The lowest ball's collider overlaps the cup's collider, so a query without a mask may return the cup first. The caller probably needs a mask or an ordering rule, and the code that does the picking still needs checking. Layer 6 has to be set up (and ideally named) in the project's layer settings. A test should confirm that a ray aimed at a ball hits the ball, and that masking by layer 6 returns the cup.